Unpacking some zip archives fails: archives that contain folder entries or files in subfolders do not extract. Also, when several elements are processed in one document, an earlier failure code can be lost, so the caller wrongly sees success. Reading an invoice XML that lacks PurchaseInvoiceId or SendingDate crashes instead of leaving those values blank. Archives with folders should extract, failures should be reported, and missing optional fields should be tolerated.

The extraction loop resolves each entry's destination with Path.GetFullPath, keeps the existing StartsWith check against baseFolder, and then calls entry.ExtractToFile straight away. That breaks in two ways. An entry for a folder has an empty Name, and extracting it as a file throws. An entry inside a subfolder fails when that folder does not exist yet, because ExtractToFile does not create parent directories. So I will skip entries whose Name is "" and call Directory.CreateDirectory on the parent of destinationPath before extracting. I create the folders from the file paths rather than materializing folder entries, because archives often list files without separate folder entries. The boundary check stays as it is and still runs first.

In the PDF loop, a successful element saves the doc and sets ret = 0, and a missing element sets ret = 4. Because the success branch writes 0 on every pass, a later success overwrites a 4 from an earlier pass. I will drop that assignment so a failure stays recorded. Probably ret already starts at 0 before the loop, but I still need to check that so the all-success path still returns 0.

When filling xmlGetDataScheme, PurchaseInvoiceId and SendingDate call FirstOrDefault().Value, which throws a NullReferenceException when the element is absent. BuyerName already falls back to "", so I will make these two match with ?. and ?? "".

Tests should cover these cases: a zip with nested folders and explicit folder entries extracts fully, a multi-element run with one early failure returns 4, and an XML missing both fields yields empty strings.